Visiting the random-ball sub page without a signed-in session redirects to logout, but each such visit seems to leave a database connection open. Repeated anonymous hits pile up open connections against the backend. The page should still redirect and keep no connection open.

The order pages catch failures after opening `myConnection` but do not close it in their general `Exception` catch. I am adding a `finally` that closes it, and I am fixing their catch clauses to catch `OleDbException` rather than `SqlClient` exceptions. The random-ball sub page probably has the same leak. It likely opens its connection before the session check, and the redirect to logout ends the request before `Close` runs. I would rather close the connection in a `finally`, or skip opening it until a session exists, than put a close call before each redirect. A `finally` still covers the case where a redirect aborts the thread.

The test needs one unauthenticated request as a warm-up. The helper counts every `backend` process, idle pooled ones included, so the first request may create a pooled connection. I then record the count and make three more anonymous requests to `WebOt_randomball_sub.aspx?GameType=TM`. Each must return `Redirect`, and the count must not rise above the baseline.